The generic tracked-value item that keeps an original and a current value has several gaps. It cannot be created already holding a value. Reverting to the original misbehaves: if the current value was null, it stays flagged as null after the original is restored, and if the original was null, a non-null current value is never cleared. It also does not plug into the base class's hooks for preserving the original before a change or for comparing two items' values. Change tracking and undo need to be reliable.

Right now TSValueData<T> stores the value in currentVal and only copies it into val when it first changes. In the revert path, when originalValueStatus is OriginalValue, I copy val back into currentVal but leave currentValNull as it was. So an item whose current value was set to null and then reverted still reports null. In the other branch, meant for an original that was null, the test is inverted. It only runs when IsNull is already true, so a non-null current value is never reset to default(T). The fix is to clear currentValNull on restore and negate that condition.

There is also no constructor that takes a value. I'm adding one that passes ReferenceEquals(val, null) to the base as the null flag and sets currentVal. I'm also overriding KeepOriginal, which probably gets called before a write. If the status is still OriginalValueSameAsCurrent, it moves currentVal into val and marks the status as OriginalValue. Putting this in the base hook, instead of repeating it in every setter, keeps things consistent with how other TSValue types probably work. I still need to check how the base calls it. The ValueEquals override casts the other item to TSValueData<T> and compares either the current values or the originals (Val0), treating two nulls as equal. Tests should cover: a non-null value set to null then reverted reports the old value and is not null; a null original with a non-null current becomes null after revert; and the equality cases for null versus value on both the current and original sides.